In the kill-reporting code, the local variable that holds the victim's character is called `killerCharacter`, but it actually holds the character of the player who was killed. The misleading name makes the PERFORM_KILL emission easy to misread or break. Rename it so it says what it holds, with no change in behaviour.

When the local player is the killer (`RaceWorld.LocalPlayer == pvKiller`), the code fetches `pvVictim.CharacterController()` into a variable named `killerCharacter`. It then passes that variable's `Username` and uses it as `targetCharacter` in the "PERFORM_KILL" event, while `character:` is `RaceWorld.LocalCharacter`. The values are correct: the local character is the actor and the victim is the target. Only the name is wrong. A reader could easily think the killer's name is being reported, or "fix" the target to the wrong player.

I'll rename it to `killedCharacter` at its declaration and at both uses. I'm keeping it as a named local rather than inlining the call, because it is used twice. The emitted values stay exactly the same, so no event consumer needs to change. A test, if one exists, should only confirm that the event still carries the victim's username and the victim as `targetCharacter`.